Jobs that arrive from the script layer with missing or broken fields are still queued and processed. If a job table lacks a key such as requestState, url, blobid or blobname, parsing stops partway and a half-built job comes back, with every later field left at its default. The result is requests with no URL or no state being attempted. Optional fields that are missing should be logged as warnings and parsing should carry on. A job with no URL, or one that fails to parse, should be dropped and logged rather than run.

In createJobFromMap each field is checked with luatable.hashKeys.Contains. When the key is absent, the else branch still reads luatable["key"].ToString(). For requestState, url, blobid and blobname this means indexing a key I have just shown is missing, which probably yields null and throws. The catch logs the exception and then falls through to return job, which has already been partly filled. The caller in the polling loop skips a job only when onDemandJob is null, so these partial jobs get handed on. The comments in both places say as much. The missing-key path has never really worked. It only turns into an exception that the catch then ignores.

The fix has two parts. In each else branch I stop indexing the missing key and log a warning that names the field, so the field keeps its default and parsing moves on to the next key. The url field is different. A job without a URL cannot be sent, so that branch logs and returns null straight away. Separately, the catch sets job to null before the final return, so any exception that does happen, such as a failing type conversion on a field that is present, now drops the job instead of passing on a partial one. Together these make the caller's existing null check do what it was always meant to do, and nothing outside this file needs to change.

I also considered just setting job to null in the catch and leaving the else branches alone. Since those branches throw, that would reject any job missing even an optional field such as blobname, which seems too strict. The other option, wrapping each field in its own try, would hide real conversion errors. Explicit checks for missing keys, with one hard requirement on url and null on exceptions, keep the rules clear.

Some edge cases need care. A job with every key present should parse exactly as before. A job missing requestState, blobid or blobname should now come back non-null, with those fields at their defaults and a warning logged for each. A job missing url returns null before blobid and the later fields are read, which is fine because the job is thrown away anyway. The fields after blobname, past the part I am touching, still need a look to see whether they index missing keys in the same way. If they do, they would now throw and cause the whole job to be dropped rather than partly kept.

Tests should feed tables into createJobFromMap, or through the batch loop. A complete table should give a fully populated job. A table without url should give null, and the listener should log that it ignored an invalid job. A table missing only blobname or blobid should give a job whose url is set and whose missing fields are at their defaults. A table with a value that cannot be converted should give null instead of a partial job.